The union PvP war report screen shows a win marker for each report, but the test suite never checks which reports get it. A report where the union's rank number went down, since a smaller rank is better, should show as a win, and one where it went up should show as a loss. This should be pinned by a test so an inverted comparison cannot slip through.

The existing test waits for the UI_UnionPvPWarDateInfo screen with reports for Ravens and Brann. It then checks the war time label and the body of message 1215, and moves on to the line-up. Nothing asserts whether m_Sprite_Win appears on a given report. A rank comparison done the wrong way round, treating a higher number as better, would still pass. From the scenario, Ravens go from rank 3 to 2, which should be a win, and Wolves go from 2 to 4, which should be a loss.

I want to check this per report, not just count sprites on the whole screen. So I split the screen dump on the "UI_UnionPvPWarDateInfo/m_uipos/m_Label_Dec3" path, which probably begins each report row. Then I pick the single chunk holding each union's name label. Using Single also catches a union that appears twice or not at all. I assert that m_Sprite_Win is present in the Ravens chunk and absent from the Wolves chunk. This relies on m_Label_Dec3 appearing once per row, which I still need to confirm against how the screen is dumped. No production code changes here. This only adds to the test.